Several things in the finance helper misbehave. Remembering a password works only for the user whose Uid sits on the root of the users file, so a second login such as "zhang" is never remembered. Record lists are not reliably newest first. In the plain finance table the tick column cannot find the record's FId, and the ID cell holds the wrong value. "This month" totals also count the same month of earlier years. Finally, a new section is refused when its name is part of an existing one, e.g. "板块" beside "板块一". All should behave as expected.

Start with the saved-password path. After loading the XML, the code checks `uid == root.Attribute("Uid").Value`. That only matches the one Uid stored on the Users root element. Any other user falls through, so their password is never saved or read back. The query inside already selects the right `Uid` descendant by attribute. The outer check only needs to make sure the document has a Users root, so I'm changing it to `root != null`. A test should save an encoded password for a second user and decode it back through `ReadPassword`.

The record queries all end in `OrderByDescending(u => u.CRSJ).Distinct().ToList()`. `f.FinaceRecord` is probably a query provider, and `Distinct` applied after an ordering gives no ordering guarantee. Providers commonly drop the ORDER BY, so rows come back in storage order. I'll move `Distinct` before `OrderByDescending` in each branch that has this shape, including the date-range one. Adding the ordering elsewhere, such as sorting the DataTable view afterwards, would leave the same pitfall in every other caller. A test should insert an older record before a newer one and assert that the query returns today's row first.

The finance DataTable adds a column named "FID", but the grid's tick column binds Tag to `FId`. WPF resolves that against the row view's property descriptors by exact name, so the binding finds nothing. I'll name the column "FId". The row fill still writes `t["FID"]`, which should resolve because DataTable column lookup ignores case when there is no exact match. That same fill also stores `fr[i].ToString()`, which is the object's type name rather than its key, so it should use `fr[i].FId.ToString()`. The tick-column test should cover this table alongside the login and mode tables, and check that the FId property exists and carries the record id.

In the guide totals, "本月" compares only `DateTime.Parse(item.CRSJ).Month` with the current month. A record from the same month a year ago is therefore counted. Adding the Year comparison fixes it. I'll leave the year totals alone here. A test can call `getGuideMode` directly with records spread over past years and check the month and year totals against the expected filter.

When adding a section, the duplicate check uses `MKMC.Contains(mc)`. A new name that is a substring of an existing one is treated as taken. It should be an exact `MKMC == mc` comparison, so "板块" is accepted next to "板块一" while a true duplicate is still refused. The section test should add such a name and see it listed after deleting another section. `G_ModeList` is probably filled separately, so it needs a look to confirm what it should contain.